Tests that start a game leak client state that lives outside the scene. A command still awaiting its reply from an earlier test holds back every later command, and a leftover error-dialog flag silences every later error. Each game start should begin clean, so tests stay independent.

Today Start.Game calls FrameLoop.Reset, which destroys the scene, and it clears PanelControl.CurrentPanel. The comment already notes that ConnectionErrorDialog.IsExist is static, but the code leaves it to each test to close that dialog. The awaited command is a third static, shared by every plugin. The alliance tests currently stop the server and then run frames until the client sees the disconnect and clears that command. That is slow, and any other test that ends before a reply leaves it set, so the next test's commands never go out.

I'll reset all three in one place when a game starts. If Core.Server is not null, I call Core.Server.Game.Cleanup(), since on the first run there is no server yet. I also set IsExist back to false. I do that through reflection because the property is probably not publicly settable; that still needs a look. The alliance tests' finally block can then call Cleanup directly instead of waiting. A test should check that a game started after one that was left mid-command still gets its replies.